The curtain position table still reaches into the relay layout, analog output and curtain set-point objects through their `Item` member. Meanwhile, related tables such as the emergency setting index those objects directly. The curtain code should read them the same way, so every table uses the layout objects consistently. The displayed curtain relays, rows and percentages must not change.

Today the curtain table walks relay slots 1 to 40 and casts `m_objRelayLayout.Item(cnt)` to `Relays` to flag open curtains. It then checks analog outputs 1 to 8 with `m_objAnalogOutput.Item(cnt)` against the `CurtainOpen1` to `CurtainOpen12` range. Finally it fills column 1 of each flagged row from `m_objSetCurtain.Item(cnt + 1)`, because setup items are 1-based and grid rows are 0-based. Elsewhere, `EmergencySetting` now indexes the layout and switch-card objects directly instead of calling `ReturnRelay` or `Card`. So the plan is to have these objects accessed by index, and to bring this table into line by dropping the explicit `.Item`.

It is a pure access change: the same indices (1..40, 1..8, cnt + 1) and the same bounds comparisons stay. I'm not renaming or reshaping anything else, so the risk is only that the default member might not resolve to the same lookup. I still need to check that each class exposes a default indexer with the same 1-based semantics as `Item`. If one only has a non-default `Item`, this won't compile.

The hot-key curtain read and the `dg_table.Item(cnt, 1, -1)` call are unrelated and stay as they are. A test should load a known relay layout and analog output set, including `CurtainOpen1` and `CurtainOpen12` at the range edges. It should confirm the same curtain flags and set values land in the same grid rows as before.